The dog's rest poses and movement mode go by different names in different places. The presentation code says "Down" and "Stand", the activity code says "Lying" and "Standing", and the default following mode is still called "Free". Please settle on one consistent set of names so every part of the companion refers to the same poses and mode, without changing how Hati behaves.

Right now the rest presentation works out a pose integer in several cases. A dog that isn't alive is forced to DogRestPose.Down. A dog that is ridden, attacking or swimming is forced to DogRestPose.Stand. The Zzz hover shows when the dog is alive and in the Down pose. The activity code, meanwhile, calls SetPose with Standing, Sitting and Lying, and it checks DogMode.Free when deciding whether to cancel, yield or hold idle. I am making the enum the single source of truth, with Standing, Sitting and Sleeping for poses and Follow for the mode, and then updating every use. Keeping old names as aliases would just carry the confusion forward, and these identifiers are probably only used inside the mod.

The pose is stored as an int under PoseKey in the ZDO. Renaming is only safe if the numeric values stay in the same order, so that saved or networked poses still decode the same way. I need to check that, and I also need to look for any remaining references in the files I'm not touching here. A test should confirm three things. A dead or downed dog renders the sleeping pose. Riding, attacking or swimming forces standing. The Zzz marker appears only for a living dog in the sleeping pose, or for a downed dog with no death icon.